Several things go wrong once a level is loaded. On level 2 an enemy that the level data defines as round does not come out round, and platforms meant to sit at an angle or tween their rotation stay flat. The clock can keep ticking after the game has ended. Snapping or refocusing the view can also restart it after the last enemy is already down. The built level should match its data, and the clock should stay stopped once play has finished.

When the Controller clones a platform from level data, it copies the position tween endpoints, the duration and the scale before calling applyData. It does not copy twFromRotZ or twToRotZ, so any rotation the level asks for is lost. LevelManager also has to start reading those two values from the platform JSON, or there would be nothing to copy. Enemy clones already carry their rotation tween but not SHAPE, so applyData builds them with whatever shape the clone defaults to. That is probably why a round enemy on level 2 appears square. Copying the field next to the others is the direct fix. I don't want to infer the shape from something else.

For the clock, onGameOver sets mIsGameOver but leaves any scheduled startTimer and startCountDown invocations running. I'll cancel both there, so the clock stops at the moment the game ends instead of relying on every tick to check a flag. Calling CancelInvoke on a name that isn't scheduled should do nothing, so the extra call is fine. The two resume paths, onSnapView and the focus handler, restart startTimer whenever mIsGameOver is false. There is a window where the last enemy is down but game over hasn't been declared yet, so I'll also require mActiveEnemies to be non-empty. I still need to confirm that downed enemies are actually removed from that list.

Tests should check that level 2 shows the enemy as round with a circle collider and that a platform reports a non-zero rotation. The separate Character fix needs its own check: a second finger should flip only what it touches.